The installation self-test leaves behind the fixed-copy install folder on machines where it did not exist before the test. Running the test should not create that folder permanently. The machine's state should be left as it was before the test ran.

Today the test reads the installed version with Instalacao.VersaoInstalada() before it starts. In the finally block it always writes that value back with AnotarVersaoInstalada. On a machine that never had the fixed copy, writing the version back probably creates the folder that holds Instalacao.CaminhoFixo, or keeps a folder the test itself created. So the test leaves behind something that looks like a real installation. I also need to check whether VersaoInstalada returns some default when nothing is installed, because recording that default would be wrong in any case.

My plan is to record, before the try, whether the directory of CaminhoFixo exists. In finally, if it did exist, I restore the noted version as before. If it did not, I delete the folder recursively. I prefer this to deleting only the version marker, because the test may also have copied files there. Everything stays inside the existing try/catch, so a missing folder or a locked file does not break the report.

A test should check two cases. When the folder was absent before the run, it must be absent afterwards. When it was present, the recorded version must be unchanged.